The sort level row in the sort dialog still reaches the worksheet's workbook and the order-by picker's "about to open" event through opaque, unclear member names. Those members are being given descriptive names across the grid's dialog code, so this control has to follow or the project stops building. Its behaviour must not change. The colour and icon order lists must still be filled from the sheet's workbook when the picker opens. Copying one sort level onto another must still carry over the fills and the selected fill.

The control reaches the workbook behind its sheet in four places, always through `_sheetView.Worksheet.p_f`. The first is when copying from a source item whose `_cbSortOn` index is 1 or 2. There `_cbOrderBy1.Picker.SetFills` receives the source fills, a flag for whether the index is 2, and the source workbook. The second and third are two methods that read a local `SpreadWorkbookImpl workBook` before looking at `_filterData` for the selected sort-by entry. The fourth is `InitializeComponent`, where the `IconPickerItem` is built with that workbook, or with null when `_sheetView` is null. The same method hooks `_cbOrderBy_DropDown` to the picker's `e_a` event. Neither name says what it is.

The picker base class, `AlignmentHelper2`, now exposes `DropDownOpening`. Its documentation says it is raised just before the drop-down opens so the owner can fill or adjust it. That is exactly what `_cbOrderBy_DropDown` relies on. The worksheet's workbook accessor is likewise being exposed as `WorkbookImpl`. I am renaming the references in place rather than keeping the old names alongside as aliases. Both members are internal to the assembly, so leaving two names for one thing would only keep the confusion alive. Every use here is a plain read of the accessor or a plain event subscription, so the values and objects passed along do not change.

On edge cases, the null check on `_sheetView` in `InitializeComponent` stays as it is. A designer-time or early construction still gives the picker a null workbook. Subscribing to `DropDownOpening` must keep the handler running before the list is shown, not after it closes. Otherwise the icon or colour list would open stale or empty. The `AlignmentHelper2` summary promises the right timing, but I should confirm that `IconPickerItem` actually derives from it, or raises the same event, and does not declare its own separate event under that name.

Other code probably still uses `p_f` and `e_a`, such as other filter and sort dialogs and other picker owners. Those uses need a look and the same rename, or the build breaks. A test should pin down three things. Opening the order-by picker raises the handler exactly once before it shows. Copying a level whose sort-on is cell colour or icon reproduces the fills and the selected fill. The workbook handed to `SetFills` and to the picker is the same object the sheet uses.